Every monster class computes a separate "displayed damage" value when the leading player hits during artifact time. Each class names that local differently: tempAttack in Dinosaur, temp in Snowman, changedAttack in Dragon, addAttack in OrcSk, metricsAttack in EvilMage. The names don't say the value only feeds the floating blood number, so readers mistake it for the damage actually subtracted from HP. All monsters should use one shared, descriptive name for this value so the shown-versus-taken distinction reads the same everywhere. Game behaviour must not change.

In Dinosaur's hit handling, both places where a leader player's attack is processed copy attack into tempAttack. During ArtifactTime with Monster_HP set, the copy becomes attack × 6. The real attack becomes × 6 only for SmallDinosaur and presumably × 2 for everything else, which matches the comment's example where 60 is shown and 20 is taken. Without Monster_HP, attack is multiplied by 10 and the copy follows it. The copy is used only as the argument to BloodFactory.Instance.CreateBlood, so it is purely the number that floats up. The name "temp" hides that.

I'm renaming the local to bloodAttack in both Dinosaur blocks. I'm making the same change in Snowman, Dragon, OrcSk, EvilMage and the remaining monster classes, so one name describes the same concept everywhere. I'm deliberately not pulling the duplicated multiplier logic into a shared helper on BaseMonster. The code invites that, but it would be a behavioural refactor. It would also need care because each class checks its own Small* type and some write the multiplication differently. A pure rename keeps the risk at zero. Snowman's comment mentions the old name, so its wording needs updating. I should also search for any remaining temp-style names in the monster classes that aren't part of this batch.

Nothing in the arithmetic, the branch conditions, or the CreateBlood and OnPullCamera calls changes. Existing behaviour should hold: displayed equals attack outside artifact time, displayed is 6× with Monster_HP while non-small monsters lose 2×, and both are 10× otherwise. A test would pin those three cases to confirm the rename is inert.